The refusal tests for entering infinity mode and PvP without enough tickets pass too easily. They only check that the current popup's message reads "You do not have enough to enter." If that same popup was already up before the test tapped start, for example left over from an earlier step, the check succeeds at once and proves nothing about the tap. The tests should only pass when tapping start actually brings up a new refusal popup with that message. That way a broken refusal path cannot hide behind a stale popup.

Right now both refusal checks wait on `Popup == "You do not have enough to enter."`. `Popup` just reads `PopupMgr.instance.currentPopupInfo.message`, or null when there is no popup. That condition says nothing about when the popup appeared. `TapAndRunUntil` can be satisfied by a popup already on screen before `btn_start` is tapped. In the PvP case the state also has to be `PvPLobby`, but a stale popup still passes the popup half of the check. The cause is that a message string cannot tell one popup from another.

My approach is to snapshot `currentPopupInfo` before the tap. I then require the current one to be a different object and to carry the expected message. I'll put that in a small static helper, `Shows(before, message)`, next to `Popup`, so both tests read the same way. This compares object identity, which probably holds because each popup gets its own `PopupInfo` instance; that is worth confirming in PopupMgr. Checking the message alone, or checking that the popup count changed, would not clearly separate a fresh popup from a stale one. Identity does, as long as the manager doesn't reuse `PopupInfo` objects.

Edge cases: if there is no popup before the tap, the snapshot is null, and any new popup counts as different, which is correct. If the manager reused and mutated a single `PopupInfo` that was already up before the tap, the check would never pass. That would show up as a clear test failure, not a false pass. The failure messages stay the same and still print `Popup` and the server log. The later assertions in both tests stay unchanged: the infinity ticket's `inklastvalue` still 0, the state still `InfiniteReady`, and for PvP no mode records and no mode fight. What the tests now pin down is that the refusal is caused by the tap itself.